On Mono, the programming grid (dgProgramacao) gets stuck after the user picks a grade in its combo cell. The edit never commits, so the cell stays in edit mode and the grid won't let any other cell become current. After that, adding a row, removing the current row, moving a row up or down, or clicking another cell fails or misbehaves. These actions should work whether or not a combo cell is being edited. The grade the user picked must be kept in the cell, and moved rows must keep their values and order.

Today, the add-row routine fills the new row's first cell from dtGrade.Entidade.Sequencial when it is greater than zero, and then makes that cell current. The remove routine calls Rows.Remove on CurrentRow directly. MovimentaLinhas inserts a copy with InsertCopy, reads every value from CurrentRow by index, and then removes CurrentRow. None of these paths looks at whether a cell is being edited. Clicking the grid also does nothing special first.

The cause sits in Mono's combo cell. The combo shows the grade's name, and Mono does not convert that name back into the grade's code when it commits. The commit fails and the cell stays in edit mode, so any attempt to change the current cell is refused. The add routine has an extra trap. When the grid has no current cell, it makes the first cell of the new row current and already in edit mode. So I have to end that edit before I set CurrentCell myself.

My fix is one helper, TerminaEdicao, called before each structural change and on MouseDown. If the editing control is a ComboBox and the current cell is in edit mode, it writes combo.SelectedValue (the code, not the name) into the cell directly. It then calls CancelEdit, so the grid never tries the failing conversion, and finishes with EndEdit. I considered handling the conversion in a CellParsing or DataError handler instead. But those rely on the grid's own commit path, which is exactly what breaks. Taking the value from the combo and cancelling sidesteps that path entirely. MouseDown is the hook for clicks because it fires before the grid tries to move the current cell. That event needs wiring in the designer file, next to the existing KeyDown and KeyPress hookups.

Removal needs more care than ending the edit. I take a reference to the row first, end the edit, set CurrentCell to null, and only then remove the row, so the grid doesn't try to move the current cell somewhere else while the row disappears. MovimentaLinhas gets the same treatment, plus one more fix. Its doc comment relies on B still being CurrentRow after an insert above it. With the edit state now changing underneath it, I don't want to depend on that. I capture the source row as `origem` before InsertCopy, read every value from that reference, clear CurrentCell, remove `origem`, and then select indiceRowCorrente. I'll update the comment to say the copies come from the row captured before the insert. Column 6 is still skipped because it holds the Agenda button.

Edge cases: when the current cell is in a non-combo column, or not in edit mode, TerminaEdicao falls through to a plain EndEdit, which should behave as before. If the combo has no selection, SelectedValue is probably null, and that null gets written to the cell. I should check whether saving handles a null grade. Calling TerminaEdicao twice, for example MouseDown followed by a button's own call, should be harmless because the second call finds nothing in edit mode.

A test on Mono should open a grade combo, pick a value, and then, without leaving the cell, try each path in turn: click another row, add a row, remove the row, and move it up and down. Each time the grade code chosen should survive in the cell and the grid should accept the new current cell. For moves, A,B,C with A current moving down should give B,A,C, and moving B up should give B,A,C, with every column except the button carried over. The navegacao state should still switch to insert/edit after each change.